The shared database helper on `ExtControls.DBIO` exposes its connection and most of its read/write routines under short, meaningless names such as `upi`, `utd`, `uqk`, `uqp`, `ust` and `uto`. Every entity class calls them, and a reader of `Article` cannot tell a keyed single-row read from a table insert or an order swap without opening the helper. I want these members to have descriptive names, with every caller updated across the project, so that entity code can be reviewed at a glance. Behaviour, arguments and return values must stay exactly as they are.

`Article` reaches the database through `ExtControls.DBIO` and `EntityEditor.ApplyChangeCore`, passing `ExtControls.DBIO.upi` as the connection everywhere except `GetNameFrom`, which takes its connection as a parameter. Its constructor loads a row with `utd` keyed on the id column. Save inserts with `uqk`, and the update path writes with `uqp`. `MoveUp` and `MoveDown` find a neighbouring id with `ust` and swap positions with `uto`. The static helpers read single fields with `use`, `usc` and `usi`, and compute ids with `uth`, `uti` and `utg`. `IdForName` calls `ura`. The names give no hint of what each call does, so the comments around them carry all of the meaning.

The fix is a pure rename of the helper members, plus an update of every call site. `upi` becomes a name that says it is the main shared connection. Each routine gets a name that describes its job: reading a record by key, inserting into a table, updating by key, fetching a filtered long scalar, swapping order values, and getting a date, long or string field. `GetNameFrom` already accepts any connection by `ref`, and its parameter stays as it is. Only the default connection that `GetName` passes changes name. `EntityEditor.ApplyChangeCore` receives the connection by value, so only the field name changes there.

I could add descriptive wrapper methods that forward to the old names and leave callers alone. That would double the surface and keep the cryptic names reachable. A straight rename makes the compiler find every use, and any missed caller becomes a build error rather than a silent inconsistency. For that reason the rename has to cover every class that touches these members in the same change, not just `Article`. That includes `Category3`, `DbRecord2`, `PersistentItem` and the other entity classes. It also includes `ReadRecords` and `ReadLongValues`, which replace `urv` and `urk` in `PersistentItem`.

I am deliberately leaving `utj`, `utl` and `ute` as they are for now. I am not confident enough about what they do to choose a name, and a wrong name is worse than an opaque one. `MaxRank` and `MaxSequence` in `Article`, and the `Category3` constructor, keep calling them. I only switch their connection argument to the new field name.

A few of the names I am giving read oddly next to their callers. `MaxPosition` will call the next-order-value routine, `MinPosition` the previous-order-value routine, and `NewId` one named for a move step. `IdForName` will call a record-counting routine and cast the result to an int. I am not changing what any caller invokes. These pairings still need a look, because either the new names or the callers' own names may be inaccurate. That is a separate question from this rename.

Nothing in the call logic changes. The `&` with `tunggal` in Save and Update, the `getMaxID>=MinPosition()` and `getMinID<=MaxPosition()` guards, the string-table keys and the logging calls all stay identical. Tests should pin that down. Loading an `Article` by id should return the same name, description and position. An insert followed by a keyed update should still report success and a row count. `MoveUp` and `MoveDown` at the ends of the ordering should return false and write no log entry. `GetName` should match `GetNameFrom` on the main connection. The whole solution compiling with no remaining reference to the old member names is the main check that the rename is complete.